Two things in the test host misbehave. A "press" command ends the command early, unlike every other command, so the frames that should follow it never run. The force field around the figure is also too wide. Both should match the real game so the new tests can play it as a user does.

In Host.Run, the "press" case adds the key to Input.keys, runs one Frame.Run(FrameTime), removes the key, and then returns. Every other case, such as "axis", breaks out of the switch instead. Whatever follows the switch probably gives each command its follow-up frames, and "press" skips it. Sequences like "press mouse0" then "wait 0.02" then "press mouse0" therefore behave differently from a real click. Making it break instead of return lets "press" go through the same path as the others, with no special handling. I still need to check what the code after the switch does, to be sure a pressed key cannot be seen twice.

The force field built in setup gets a Box of 3 by 10 by 3, centred at y 5. That footprint is probably wider than the field's visual. It likely gets in the way of walking up to, aiming at or clicking the android. I will narrow it to 1.6 in x and z and keep the height and centre. Tests should confirm that "goto androida" followed by "press mouse0" reaches the figure, and that a press fires exactly once.